The distress beacon costs nothing today. Clicking its button at once shows the winning "help is on the way" message, even though its tooltip lists the radio cost. It should behave like the other paid actions: with too few resources nothing happens, and with enough the cost is taken before the message appears. Separately, tiled textures are drawn from the origin instead of at their rectangle, so tiled panels appear in the wrong place.

The beacon's Click handler calls createMessage with isTerminal true and never checks or takes GlobalConsts.radioCost, which the tooltip only shows. I will guard it the way the unfreeze is guarded: check hasEnough first, then subtractCost, then show the message. The test should pin both sides. Setting cogs to one below the cost and clicking must open no new message, so hilitElement stays the element that was open before, and power must not change. Adding that one cog and clicking again must leave zero cogs and take exactly the power part of the cost from power. The existing check of the message text then still runs. The power step assumes the earlier setup in this test already stored enough power, which I should confirm.

In Render.tile, S.fit places each tile at STW*ix, STH*iy and ignores ul, so every tiled region starts at the origin. The count formula is also wrong. float.Epsilon is far too small to change a value like 2.0, so floor(size/STW - Epsilon) + 1 gives three tiles for an exact 64 over 32, which the comment says it avoids. Using Math.Ceiling and offsetting by ul fixes both. The new test tiles a 32x32 texture over (100,50)–(150,80). It expects two tiles, one full and one 18 wide, at (100,50) and (132,50). It probably needs Render.canvas set first so sprites can be created.